Mobile units that walk toward a target move at the wrong speed. Their speed depends on how far away the target is and on the frame time, so they race when far, crawl as they close in, and behave differently at different frame rates. They should walk at a steady walkspeed units per second. Separately, a unit that stops moving snaps to a meaningless heading instead of keeping the direction it was facing.

In the walk branch, velocity is set to dir multiplied by Time.deltaTime and walkspeed, where dir is the raw offset to walkTarget. Two things are wrong with that. Rigidbody2D velocity is already in units per second, so multiplying by deltaTime makes speed depend on the frame rate. And the unnormalized offset makes speed scale with distance. With a 2-unit gap, a 0.02 s frame and walkspeed 10, the unit moves at 0.4 units/s and keeps slowing as it approaches. I'll use dir.normalized times walkspeed. Dropping deltaTime alone would still leave speed tied to distance. If dir is zero, normalized returns zero, so a unit standing on its target simply stops. The rotation line keeps using dir, and its Atan2 call is unaffected.

In the movement branch further down, rotation always comes from Atan2 of the velocity. When velocity is zero, that gives angle 0, so an idle unit snaps to face along +x. I'll update rotation only when velocity is non-zero, so the unit keeps its last heading. The test should spawn a mobile unit, wait briefly, record its position, wait 0.1 s, and assert that it moved 1 unit at walkspeed 10, whatever the frame time.